The spreadsheet export of land-register rows fails or writes bad data for some records. The export stops with an error when a yes/no column such as gender, delegated signing, registration or certificate-eligibility holds "0", "1", "-1" or is empty instead of a true/false word. The delegated-signing flag also stays set for every row after the first row that has it. Names, addresses, street names, place names or notes containing characters like "&" or "<" produce a file that Excel will not open. Each row should be exported with its own correct flags and its text shown exactly as stored.

The per-row loop sets up several status values before it writes the XML spreadsheet cells. It resets g, thaythuakoday and gioitinh to 1 on every row, but it never resets iCC. Once one row has UyQuyenKy set, iCC becomes 1 and stays 1 for every later row, so those holders are all marked as delegated signers even when they are not. I will reset iCC to 0 together with the other per-row values.

Each flag test starts with bool.Parse on the column's ToString(). bool.Parse accepts only "True" or "False", with any letter case and surrounding spaces. It throws on "0", "1", "-1" and on the empty string that a DBNull becomes. That defeats the rest of each condition, which was plainly meant to accept "1" and "-1": the parse runs first and throws before those comparisons are reached. I will replace the parse with a check that trims the value, lowercases it and compares it to "true", and keep the existing string comparisons after it. Then any value counts as set or not set without throwing. The DangKy condition also has a mistake. Its first term parses row["DN"], while the rest of that condition and the comment above it refer to DangKy, which decides whether thaythuakoday becomes 3. The status should come from DangKy alone, so the new first term reads that column too. The gender test keeps its current shape: g becomes 0 for "true", "false" or "0". I am only removing the exception, not changing what it decides.

The second problem is in the XML itself. The file is built by joining strings inside Data elements. The code strips apostrophes from names and addresses, but an ampersand or an angle bracket in a name, street, address or note goes into the file unchanged, and Excel then rejects the whole workbook. Writing the file through an XmlWriter would mean rebuilding this long writer, so I will escape each free-text value instead. System.Security.SecurityElement.Escape fits because it turns &, <, >, quotes and apostrophes into entities. The apostrophe stripping stays, so the output keeps its current content apart from the escaping.

I have to escape each value exactly once. ten, tang and diachi are escaped where their apostrophes are removed, and they are used as they are after that. dct and dctt are handled the same way at the point where they are set. The raw fields that are joined straight into cells also get escaped where they are written: SoNha and tenDuongPho1 in both the holder block and the co-holder block, Dia_Danh in columns 88 and 90, and GhiChu. In the co-holder block SoNha never had its apostrophes stripped. Escape turns any apostrophe there into an entity, which is still valid XML. Column 90 joins the escaped Dia_Danh with ", " and strDC, so only the Dia_Danh part is escaped at that point. I still need to check whether ten, tang, diachi, dct or dctt are escaped again somewhere further down. If they are, the output would show "&amp;amp;".

A test should export rows whose flag columns hold "True", "true", "1", "-1", "0", an empty value and DBNull, and confirm that nothing throws. It should also check that a row with UyQuyenKy set, followed by a row without it, gives the second row iCC 0. thaythuakoday should be 1 when DangKy is not set, 3 when DangKy is set, and 4 when DuDieuKienCapGiay is set as well. It must not depend on a DN column at all.

A second test should use a holder name, a street and a note that contain "&" and "<". It should confirm that the file opens as XML and that the cells show the original characters, with no doubled entities.